When a user shares a design by e-mail and a second wall is in use, the side wall's snapshots are meant to be merged into one picture for iOS. Today that share does not complete properly. The merge should work so that the mail composer opens with the images attached.

In SocialNetworkingScript, the !isNum20 branch calls m_CombinedImage.SetPixels at an x offset of Image3.width, passing Image3's own size and pixels. It then destroys Image3 with DestroyImmediate. Nothing in that branch creates m_CombinedImage beforehand. It is probably still null, or left over from an earlier share at the wrong size, so the write fails. The fix is to allocate a fresh Texture2D just before the write, sized Image3.width * 2 by Image3.height * 2. That leaves room for the offset write and for the other snapshots placed beside and below it.

I could look for an earlier point to create the texture and reuse it. Creating it here avoids reusing a stale texture whose size no longer matches the snapshots. I still need to check that the old texture is freed somewhere so repeated shares do not leak textures. I also need to confirm that the other SetPixels calls fit inside the doubled size. A test should share a layout with a second wall, with the corner section removed. It should expect the composer to open, a body that mentions "Left Wall", and no exceptions.